The symbol-to-number conversions across the numeric types in the Data model each name the same NumberSymbol values differently. Examples are MinValue, MinusInf and SetMin, or Pi, PiNumber and SetPi. Each switch should use one shared naming of the symbols so the conversions read consistently, and so any type can be given any symbol without per-type translation.

Right now the Int64Number conversion switches on NumberSymbol cases named MinValue, Zero, EulerNumber, One, PiNumber, Epsilon, NaN and MaxValue. For these it produces Int64.MinValue, 0, rounded E, 1, rounded π, 1, 0 and Int64.MaxValue. The sibling number types spell the same ideas in other ways: MinusInf and Infinity in Int32Number, Max and IterateFalseFirst in UInt16Number, a whole Set-prefixed family in the byte-sequence type, and MinPosValue in UInt64Number. The enum is being settled on NegativeInfinity, Zero, E, One, π, ε, NotANumber and PositiveInfinity. That leaves every switch referring to names that no longer exist, so each one has to be renamed to match.

In this file I only relabel the case labels. The mapped values stay exactly as they are. NegativeInfinity and PositiveInfinity still go to the Int64 limits, ε still goes to 1, NotANumber still goes to 0, and E and π both still round to 3. I am not reworking the values, because each type's clamping choices, such as UInt64 using long.MaxValue, are deliberate per-type decisions. The other conversion files and any callers still passing the old names need the same update. The UInt16Number switch also drops IterateTrueFirst, and its leftover statements probably need a look. A test should convert every symbol into Int64Number and pin the exact resulting values.